The sizing grid's required Cv (or Kv) cell shows the value rounded to two decimals, for example 14.13. After the item is saved and picked again in the tree, the same cell shows the stored value to four decimals, 14.1276. The freshly calculated item and the reloaded one should show the same figure, at the precision that is actually saved, so users see one consistent number.

ValuesToSetInGrid fills column 0 of strarrGridvalues with Math.Round of Kv or Cv to 2 places. The saved figure is 14.1276, at four decimals, as the Saved assertions and the grid's alternate value show. A reloaded item therefore shows 14.1276 while a freshly sized one shows 14.13. That mismatch is why the reopen test in another test class is skipped. Its skip note calls the unrounded value on reselection a fault. I think the real problem is the display rounding. I'll change the rounding to 4 places so the grid matches what SaveValues probably stores. I'll also note this in the summary comment. Making the reload path round to 2 instead would drop stored precision and leave the grid disagreeing with the saved value.

Every test that expects a two-decimal Cv needs updating. In this test, both shown strings for the D Series and QUAMEVAN sizings change from 14.13 to 14.1276. Other classes expect the Kv text, the grid arrays, and a gas value that goes from 0.29 to 0.2928. The skipped reopen test can now run. It should assert 14.1276 after another node is selected and the item is picked again. Values that already have fewer decimals keep them, since Math.Round does not pad.